The link game mode classes are hard to read because of misspelled and misleading names. The public split event is spelled `m_onSpilt`, and the move event is called `m_onRemove` although it fires when a tile slides to another cell. Constructor parameters use `LEVELS_DATA`. Private helpers and locals describe something other than what they do. I want these names to say what the code does, with game behaviour unchanged. It matters because view code subscribes to these events by name, so the names should be settled and correct before more code depends on them.

In the repeat mode, `FillGarbageDatas` sorts existing cells into three lists by `LifeNum` through a helper called `InitNewCell`. That helper only appends the cell to the given list and initialises nothing. `FindTwoOrThreeCell(cellA, lifeNumscells)` clears the list and collects the cells with two or three lives that sit directly left, right, above or below `cellA`. `Split(cellA, cellB)` makes `cellA` visible as a one-life tile with `cellB`'s garbage data, decrements `cellB`'s life and raises `m_onSpilt(cellB, cellA)`. So the argument order of the method and of the event is reversed, and nothing in the names warns about it.

Each name misleads in a specific way. `m_onSpilt` is a typo in a public field that subscribers assign. `cellIsThree` is set when another cell in the list has the same `GarbageData.ID`, so it records whether a partner exists and has nothing to do with three lives. `cellA`/`cellB` in `Split` hide which cell is the source and which is the new tile. I'll rename them to `m_onSplit`, `hasPartner`, `AddToLifeList(lifeCells, cell)`, `FindTwoOrThreeCell(centerCell, multiLifeNeighbours)` and `Split(targetCell, sourceCell)`. With those names, the event call reads as `m_onSplit(sourceCell, targetCell)` and agrees with the doc comment that it is raised with (source, new tile). I'll also write the `IsVisible == false && IsBlock == false` checks as negations. Assuming those are plain bools, which is probably the case, the result is identical.

A rename is better here than the alternatives the code suggests. I could keep `m_onSpilt` and add a correctly spelled field, or wrap it in a property, but then there are two ways to subscribe and one of them is silently never raised. I could also reorder the `Split` parameters to match the event, but that changes the call site's meaning for no gain. Naming the roles is enough. One clean rename, with every subscriber updated together, is simpler and leaves no dead alias.

The same cleanup applies to the shared base and the sibling modes, so the vocabulary stays consistent. In the base class, `m_LEVELS_DATA` becomes `m_levelData`, the constructor parameter becomes `levelData`, and `m_lastSelecCell` becomes `m_lastSelectedCell`. The garbage grouping locals become `garbageGroups` and `newGroup`. In the move mode, `m_onRemove` becomes `m_onMove`, `MoveUpCells` becomes `MoveCells` because it dispatches on `m_moveModeType` rather than always moving up, `NomalCellMoveIncreasingUp` becomes `NormalCellMoveIncreasingUp`, and `secondCel` becomes `secondCell`. The rebirth mode reads `m_levelData.IsShowCellBackground`. Any other subclass or file that reads `m_LEVELS_DATA` or `m_lastSelecCell` still needs a look.

Beyond the fields, the callers need updating. Whatever view or controller code assigns `m_onSpilt` or `m_onRemove` must switch to the new names in the same change, or it won't compile. That is the better failure, because `Split` invokes the delegate without a null check. The constructors are most likely called positionally, so renaming their parameters shouldn't break callers, but I should search for named-argument uses of `LEVELS_DATA` in case there are any.

A test should pin down that behaviour is unchanged. After a split, the target is visible with `LifeNum` 1 and the source's garbage data. The source's `LifeNum` drops by one and `m_isSplit` is set, and the handler receives the source first and the target second. Neighbour collection should still return only orthogonal cells with two or three lives, and empty cells on the outer ring should still never be chosen. On the move side, `m_onMove` should fire with (source, destination) when it is assigned.